The button layout code in the load-world POI panel uses confusing names. The position variables are called "row0Xlocation" and "row0Ylocation", but they hold the position for whatever row the button lands in, not only row 0. The row maths also wraps integer division in a cast it doesn't need. The code should read plainly, like the matching save panel, and button placement and container sizing must not change.

In CreateButton, each load button goes into one of two columns, picked by whether pPoiIndex is odd, and into a row taken from pPoiIndex divided by two. The results are stored in row0Xlocation and row0Ylocation. The "row0" prefix is misleading, because index 5 sits in row 2 and not row 0. Naming them xLocation and yLocation says what they actually are. pPoiIndex is an int, so pPoiIndex / 2 already truncates, and the (int) cast does nothing. Dropping it in both the y position and the containerSize.y expression keeps the same values and removes the hint that a float division is involved. I drop the inner grouping too, since left-to-right evaluation still does the truncation before the multiply by BUTTON_HEIGHT.

This is purely cosmetic, so I'm not touching the formulas themselves. The container-height expression here still differs from the save panel's, which counts rows with (pPoiIndex + 1) / 2. That difference is outside this cleanup and probably deserves its own look. The save panel's CreateButton gets the same renames, and its loadButton locals become saveButton to fit that panel. A test should place buttons for indices 0 through a few rows and check that every localPosition and the final sizeDelta match what they were before.